When a GARVIDEX connection attempt fails, the connect loop keeps retrying on every interval. The error popup keeps coming back and the log keeps filling. After one failure, attempts should stop until the user asks to connect again, for example with the network state button.

Right now the loop in TestForm sets ConnectFlg once DisconnectedTimer passes DisconnectedTime. After that it calls COMHandler.Connect() whenever ConnectFlg is set and ConnectBetweenAttemptTimer has passed ConnectBetweenAttemptTime. Nothing in that condition looks at whether the last attempt failed, so a failure just leads to another try after the wait. The device's ErrorFlg already marks a failed attempt. Adding "Not ErrorFlg" to the attempt condition makes a failure stop further tries. Clearing ConnectFlg on failure wouldn't hold, because the disconnected-timer branch would set it again. Gating on ErrorFlg is the simpler fix and keeps the user's intent to connect.

Two things still need a look. I should check where ErrorFlg gets set on failure, and make sure the user's request, probably the btnNetworkState handler, clears it. Otherwise the device is stuck for good. The application log test should pin down that a click logs the -3000 Connect row and raises a single "Network Error!" window that can be closed. Then the loop should settle without reopening it.